When several devices are discovered at once, the device list is unreliable. Replies from different devices arrive at the same time and sometimes get mixed together, so names are lost or assigned to the wrong address. Refreshing the list while replies are still coming in can fail. Also, once one malformed or truncated reply arrives, later valid replies from any device are no longer recognised. Discovery should list every device that answers with its correct name, cope with overlapping replies, and recover from a bad reply so the next good one is still read.

For each router, the code creates a `NetCilent`, puts a placeholder "Unkown" name into `dictionary`, and stores the client in `clients`. It then attaches handlers and connects. Each client delivers bytes to `ReceiveDeviceByte`, probably from its own thread. That method feeds the bytes one at a time into `recByte`, which appends them to the single shared `m_receiveData` buffer. Once 18 bytes have arrived, `recByte` reads the declared length from bytes 3 and 4. It parses the frame only when the buffer size equals that length and the last byte is 0x40. When a reply is recognised, `convertData` calls `receiveInfo` with `clients[ip]`. At the same time, the UI refresh code enumerates `dictionary` to fill `NameBox` and `IPBox`.

There are two separate faults. The first is concurrency. Two devices writing into one `List` at once interleave their bytes and can corrupt the list. Writes to `dictionary` from network threads can also land while the UI thread is enumerating it, which throws. The second is framing. If the declared length is under 18, or the byte at that length is not 0x40, nothing ever clears the buffer. It grows past the declared length, the equality check can never match again, and every later frame is lost. I will clear the buffer whenever its size reaches or passes the declared length without forming a valid frame.

For concurrency, I will lock on `m_receiveData` around the whole per-read loop, so one read is parsed completely before another starts. Separate buffers per address would be the cleaner design. This lock is much smaller, although frames split across reads from different devices can still interleave. I will use `dictionary` as the single lock for both `dictionary` and `clients`. It covers the writes during setup, the `receiveInfo` call, and the UI enumeration. The lock order is always the receive lock first, then the dictionary lock, and the UI side takes only the dictionary lock, so the nesting is consistent. I still need to check `receiveInfo`. If it marshals synchronously onto the UI thread while that thread is waiting on the dictionary lock, it would deadlock.

Tests should have two simulated devices sending valid replies at the same time, and check that both names are listed against the correct addresses. They should also send a reply whose byte at the declared length is not 0x40, and a reply whose declared length is under 18, each followed by a valid frame, and check that the valid frame is still parsed. Finally, a refresh of the list during incoming replies should complete without an exception.